When a translation handler is on, the incoming packet is blocked right away and only the translated rebuild is sent to the client later. If anything in that background work throws, such as an empty language box, a parse error or a failing service, the client never gets the chat line, whisper, room data or item list at all. That message should arrive untranslated instead of being lost. The connect-time hashes status label is also updated from a worker thread, and the top-most owner windows used for the warning dialogs are never disposed. All three should be fixed.

Today every handler follows the same pattern. When its checkboxes are on, it keeps a copy in `packetcopy`, starts a `Task.Run` that parses and translates it, and sets `e.IsBlocked = true` straight away. The only thing that reaches the client is the `fenretro.PacketFunctions.SendToClientAsync(...)` call at the end of the task. If any step before it throws, the task faults silently and the original is already gone. The `ComboboxItem` casts on `SelectedItem` are an easy way to trigger this: with no selection, `.Value` throws a null reference and the user's message disappears.

The fallback needs to hang off the task itself, so I'll chain `.ContinueWith(t => Connection.SendToClientAsync(packetcopy.ToBytes()), TaskContinuationOptions.OnlyOnFaulted)` onto each `Task.Run`. I could wrap each body in try/catch, but that means editing every handler body and risks catching too narrowly. The continuation is one identical suffix and keeps the translation code untouched. `OnlyOnFaulted` means the original goes out only when the task fails, so a successful run never sends both. One edge case: if `SendToClientAsync` for the rebuild itself throws synchronously after part of it went out, the client could get both copies. That seems unlikely, but it's worth keeping in mind. I'll probably also check that `packetcopy.ToBytes()` gives the full original packet even after the task has read from it. The fallback still arrives late, like the rebuild, so the ordering caveat in the comments stays true. The same suffix goes on the talk and shout handlers here and on the handlers in the other forms. The comments that say "nothing is sent" need rewording.

`CheckUpdateHashesBackground` runs the update check on a worker and then writes `lbl_hashes.Text` and `ForeColor` directly, which is a cross-thread control access. The network check should stay off the UI thread, so I'll move only the two label assignments into `Invoke((MethodInvoker)...)`. `Invoke` blocks the worker until the UI applies them, which is fine for a background step. It would throw if the form were already disposed, so that is a shutdown edge worth remembering. The `lbl_currentuser` assignment in the user-data handler probably has the same problem and needs the same marshalling.

The `MessageBox.Show(new Form { TopMost = true }, ...)` calls create a window that is never disposed. A `using Form owner` declaration before each call fixes this. Because it is a using declaration, the owner lives until the end of the enclosing block. In the update prompt that block also holds the update work, which is harmless. The `connected` check in the other form needs the same change.

I'll update the class summary to say that a failed task sends the original on.

For tests, I'll clear `SQIncoming_InputLangCb`'s selection so the task throws, push a `RoomUserTalk` with "hola", and assert the client receives "hola" unchanged. I'll also check that an outgoing `RoomUserShout` still reaches the server byte-for-byte. In the connect test I'll turn on `Control.CheckForIllegalCrossThreadCalls` and reset it in `finally`, feed a `UserData` packet, and assert both `lbl_hashes` and `lbl_currentuser` end up green. That way any label still set from a worker thread fails loudly.